The wall test spells out by hand the steps to save a project from the projects panel and to restart the editor on the same data folder. The project tests repeat the same steps in their own private copies. I want one shared way to do this, so that every scene test saves and restarts the same way.

Right now the measurement test in WallTests does everything inline. It opens S.LoadSave.projectsPanel, sets projectName to "Medidas", calls saveProject and waits for the notification. Then it resets EngineHost on DataPath, builds a new EditorScene and runs one frame. ProjectTests has the same two routines as private members: a Restart, and a Save that is fixed to "Gala". ASavedProjectReopensInAFreshRun… also writes out the save steps inline for "Fiesta". I'm moving both routines up into the SceneTest base class as protected helpers. Save takes a name parameter that defaults to "Gala", so the existing Gala callers in ProjectTests keep working without a name.

The wall test keeps its behaviour exactly. It still sets MEASURE_SYSTEM before saving, and it still loads "Medidas.3dl" on the restarted scene and waits up to 20000 for the loading panel to close. The private copies in ProjectTests must go, or they would hide the base members. I'll switch the Fiesta test to Save("Fiesta"). No new assertions are needed, because the existing tests already cover saving and reopening.